Several helpers in the SQL utility class misbehave on edge inputs. Checking a numeric field with an empty value builds a broken query instead of answering "YOK". An update with no WHERE string only warns and then runs anyway, and an update that throws may not report failure. When a delete or a count query fails, the connection stays open, so that SQLWorks instance stops working. Selecting into a TableStruct without a field table crashes. ConDate2US returns dots instead of slashes under Turkish culture. These calls should give correct results and recover cleanly from errors.

SQLTableBilgiKontrolu removes the type prefix from FieldAdi and writes the value into the WHERE text. It adds quotes only when the prefix is "@", and passes the value through TirnaklariDuzelt in every case. For a numeric field ("1ID") with an empty value, the text becomes "ID=" with nothing after it, and the count query fails instead of returning a count. Sending the value as a SqlParameter under a fixed name and writing only "FieldAdi=@SorgulanacakBilgi" into WhereString removes the quoting branch entirely. The server then handles the type comparison. SelectResultCount needs a way to accept parameters. A trailing params SqlParameter[] keeps every existing two-argument call compiling, and I add the array to comm.Parameters before execution.

SelectResultCount and Delete both open the connection and then run ExecuteReader or ExecuteNonQuery with no protection. If the query throws, for example on a missing table, conn.Close() never runs. Because conn is a field on the instance, the next call on the same SQLWorks fails when it tries to open an already-open connection. I wrap only the execute call in a try/catch that closes the connection and rethrows. Callers still get the exception, and the object stays usable. A using or finally block around the whole method would also work, but SelectResultCount keeps reading from the reader after execution. Closing only on the failure path keeps the existing success flow as it is.

In Update, a null WhereString shows a MessageBox and then carries on, which would run an update with no WHERE clause. It should return false immediately after the message. The catch block shows an error but leaves res_ alone. The later "result == 0" check probably covers some cases, but I set res_ = false inside the catch so that a thrown error always reports failure. The null TBLName check has the same warn-and-continue pattern. I am leaving that one unchanged for now, and it still needs a look.

The Select filling code loops over Data.Columns and writes into TabloYapisi.TBLFields. A TableStruct built with only a SelectString has TBLFields set to null, so the first write throws. Creating a new Hashtable just before the loop, when it is null, fixes this. It does not disturb callers that pass in their own table.

Both ConDate2US overloads use ToString("MM/dd/yyyy") with the thread culture. In that format "/" is the culture's date separator, so under tr-TR the result contains dots. Since the output is meant to be US-style text, I pass CultureInfo.InvariantCulture to ToString. The parsing side of the string overload still uses tr-TR as the input culture, which is what it intends.

Tests should check the following:
- An empty value for a numeric field returns "YOK" in V mode.
- The count for an existing minimum ID is "1".
- A SelectResultCount on a missing table throws, and the next count on the same instance returns 0; the same holds after a failing Delete.
- A Select with only a SelectString fills TBLFields with the single-row value.
- ConDate2US gives "12/14/2026" while the thread culture is tr-TR, with the original culture restored afterwards.